A property path built from a chain of method steps breaks when one of its steps cannot be resolved. If a step's method is not found, or the type to search is null, getting the property throws a NullReferenceException instead of simply giving no property. Extraction should skip such properties quietly rather than fail.

The constructor walks the path step by step and calls FindMethodInfo for each one. When a step does not resolve, it returns early. That leaves the slot for that step and every later slot in m_methodInfos null. FindMethodInfo itself calls tp.GetMember straight away, so a null type throws before the lookup can report "not found". Later, GetDxProperty loops over m_methodInfos and reads method.DeclaringType on every entry, so the first null slot throws.

I could shrink the array to the resolved length. But then the walk would succeed on a shorter path and hand back the wrong object as if it were the property. So I keep the nulls as the "unresolved" marker. In the loop I return null as soon as I meet a null slot, which matches how a null intermediate result already ends the walk. In FindMethodInfo I guard the GetMember call so a null type gives null. I also update the comments to say an unresolved step yields no property. A test should build a path whose middle step cannot be found and check that GetDxProperty returns null and does not throw.